The chain-of-command wrappers for the person identification data contract's accessors (parmAttachmentfile, parmAttachmentWeb, parmHasAttachment, parmNoOfAttachment, parmIsPrimary, parmSourceType, parmAssignedTo) manage their per-method call-depth stack through helpers named eoa and eob. The dispatch helpers in other classes reach the same stack under different names, one of them StackOfFunctionIndices. Nobody can tell from these names what they do, and because the same operation goes by several names, wrappers and dispatchers drift apart. Every caller should use one descriptive pair of names for "get the stack for this method" and "drop it".

Each accessor wrapper in this class follows the same shape. Inside a try block it asks the instance for a Stack<int> keyed by the method's own name string, pushes 0, and returns the result of a static helper on DRABETROPersonIdentificationDCCoCHelper: msg, msh, msi, msj, msk, msl or msm, one per accessor. The finally block pops, and when the stack's Count is at or below zero it asks the instance to drop the stack for that name. The getter today is eoa and the remover is eob. Neither name says what it does, and the purpose is only clear from the comment about depth returning to zero.

The real problem is the mismatch across files. One dispatch helper reads the stack through StackOfFunctionIndices, another through eoa, and this file writes it through eoa and eob. The comment in one dispatcher says the lookup key has to match the name the member's chain uses, or a different chain's depth gets read and advanced. That coupling depends on the wrapper and the dispatcher reaching the same per-name stack. Having two spellings for the getter makes that harder to check and easy to break. I want a single, readable pair used everywhere: getMethodStack for the lookup and removeMethodStack for cleanup.

I could add getMethodStack as a thin alias that forwards to eoa and leave the old names in place. That would still leave callers using both spellings. The point is that a reader, seeing a call at any site, knows it is the same operation. So I am changing every call site to the new names rather than layering aliases. I still need to look at whether eoa, eob or StackOfFunctionIndices are called anywhere beyond the files I'm touching before deciding whether they can go.

The behaviour of the wrappers must not change. The key strings stay exactly as they are, "parmAttachmentfile" with its lowercase f included, because the dispatchers look the stack up by that same literal. The push happens after the lookup, the pop sits in finally so an exception from the helper still unwinds the depth, and removal still happens only once Count falls to zero or below, so re-entrant calls keep their shared stack until the outermost call finishes. On the dispatcher side the guards stay as they are: a stack equal to default or null, an empty stack, a missing hook list, or a Peek() past the list's Count all fall through to the standard accessor. In this file the stack variable starts as default before the try. If the lookup threw, the finally would call Pop on it. That is the case today and I'm leaving it unchanged.

Alongside the rename, some callers of these accessors now pass typed values. parmHasAttachment receives NoYes.Yes or NoYes.No from a boolean. parmAttachmentWeb gets a cast to DRABETROAttachmentWeb. One parmAssignedTo call switches to SDSGlobal.getWorkflowPendingName. Those call sites have to agree with the accessor signatures, so I'll update them together and check that the parameter types line up.

A test should call one of these accessors, for example parmSourceType, with a hook registered. Inside the hook, the dispatcher should see a non-empty stack under that name. After the call returns, the stack for that name should be gone. A nested call should leave it in place until the outer call ends, and a hook that throws should still leave the depth back at zero with the stack removed. A second test should confirm that advancing one accessor's chain leaves another accessor's stack untouched.